When I call setIncompatibleReasons, setTreeContainer or setInfo and then read the same property back, I get a stale wrapper around the old value instead of the new one. Reads after a set should always reflect the value just assigned, so callers don't work with outdated data.

Each of these setters writes the new object into vlsi (IncompatibleReasons, TreeContainer, Info) and records it in updates under prefix plus the field name. The class also has cached wrapper fields — wrappedIncompatibleReasons, wrappedTreeContainer, wrappedInfo. The matching getters probably build these wrappers lazily and reuse them once created. The setters never touch the cache, so a wrapper made before the set still points at the replaced object. Reads and any nested edits made through it then land on that old instance, not the one in vlsi.

The smallest fix is to set the cached wrapper to null in each setter right after assigning vlsi. The next read then rebuilds it from the current value. I could build a new wrapper eagerly in the setter instead, but clearing keeps the lazy construction in one place. That means it still works if the getter handles a null value specially, which still needs a look. The recorded updates entry stays exactly as it is. I should check whether other setters with wrapped fields have the same gap. A test should get the wrapper, call the setter with a different object, get it again, and assert that the new wrapper reflects the new object.